Some locals in the schedule viewer have vague names. The tab-switch handler calls the selected CSV file name `actual`, and the constructor uses a throwaway `name` variable just to set the package label. Rename and inline these so the code says what it holds, with no change in behaviour.

In ScheduleViewerWindow the constructor stores the result of Path.GetFileName(packageDir) in `name` and then assigns it straight to PackageLabel.Text. That temporary adds nothing, so I'll assign the call's result directly. In the tab-change handler, a chained conditional on the sender RadioButton picks "schedule.csv", "ga.csv", "airlines.csv" and so on. The result is held in `actual`, which says nothing about what it is. It is the CSV file name that then goes to LoadTab(string fileName), so calling it `fileName` matches the parameter it feeds.

This is a pure rename and inline. The null-Grid guard stays as it is, and so do clearing SearchBox before loading and the mapping itself. The pattern variable `rb` is scoped to the enclosing block and does not clash with the new name. No test should need to change. A check that each radio button still loads its own CSV, and that the package label still shows the folder name, is enough to confirm nothing moved.